The rail turnout report written into the fixed TurnOutVal.xlsx workbook is unreliable. When a turnout has no value for a critical point, its row shows the value from the turnout before it. Rows left from an earlier, longer run stay below the new rows. If anything fails partway through, the hidden Excel instance stays running with the workbook still open. The turnout number heading is also not bolded as intended. Each run should produce a clean, accurate report, and no Excel instance should be left behind.

Right now the command starts a hidden Excel, opens TurnOutVal.xlsx and writes headings and one row per turnout. It ends with WB.Close(true) and Excel.Quit(). Nothing clears the sheet first, so an earlier run with more turnouts leaves its extra rows in place. The per-turnout variables OneinGrad, JP_sta, Cm_Sta, HeelofFrog, HeeloffrogDiv and PAInLength are declared outside the foreach and are only assigned when a matching critical point is found. A turnout that lacks CM or the JT points therefore shows the previous turnout's numbers. The bold on the heading goes through WS.Cells[3, 1].Style.Font. Probably that changes the shared style, since `heading` is taken from WS.Cells.Style, and not only that cell. That is why I want Font.Bold on the cell itself.

I'll reset those six values to 0 at the top of each loop iteration, because 0 is what a missing point should show. I'll call WS.Cells.ClearContents() right after opening the sheet. ClearContents clears only the values, where Clear would also drop formatting, and that keeps the workbook's formatting. Then I'll wrap the opening and everything after it in try/catch. On failure it closes WB without saving (only if Open succeeded, so WB starts as null), quits Excel and rethrows. That way the caller still sees the error, and a half-written report is never saved. Quit has to run on both paths. I keep the save-and-quit on the success path, not in a finally, so that a failed run never saves.

The test should use a third turnout with only JP and PRA. Its row has to read 0 for the missing columns, not values carried over from TO2. It should also pre-seed the workbook with a fourth turnout on row 10 and assert that the file ends at eight lines, which shows stale rows are gone.